The hint button in the card test UI ignores which cards the player has selected and always works on the whole hand. When the hand is empty, pressing it fails instead of doing nothing. The hint should use the selected cards when there are any, fall back to the whole hand otherwise, and show nothing for an empty hand.

Right now tiShi fills selectionPokers from pokerList.getPokers(), not from the selection. So selectionMode is true whenever the list holds cards, and the selected cards never matter. The old comment even admits the whole-hand branch only runs for an empty hand. In that case showPokers is still null, and the following showPokers.Length probably throws. The fix is to read pokerList.getSelectionPokers(), so the existing selection-or-whole-hand branch finally does what it looks like it means. I also return early when showPokers is null. The simpler idea of guarding only the empty case would leave the selection still ignored, so both changes are needed.

The test should pin down both behaviours. First, with isNewRound set and an empty hand, calling tiShi leaves shown.getPokers() null. Second, with the hand 3 3 4 5 6 7 8 and only the pair of 3s selected, the shown list comes out as exactly { 12, 13 }. A whole-hand hint could suggest something else, such as a straight, so this checks that only the selection was used.